When a movie screen opens with no movie assigned, the workflow element gets ended, but setup carries on and touches the missing movie. After that, every frame checks it again. This can fail or end the element more than once. A screen with no movie should end cleanly and not keep misbehaving.

Right now the start code notices that `player` is missing and calls `End(false)` on the current workflow element. It then falls through and assigns `player.audioClip` to the AudioSource, which dereferences a null movie. `Update` makes it worse: it tests `!player.isPlaying` on every frame where Cancel isn't released, so each of those frames reads a property on a null reference. Depending on timing, that either throws or keeps calling `End` on whatever element is current by then. I'll return right after ending, the same fix the image screen needs. In `Update` I'll guard the "stopped playing" test so it only applies when a movie exists. That way Cancel still works as a skip in every case.

I could disable the component instead, or null-check everything downstream. But an early return at the point of failure is the smallest change, and it matches how the sibling screen handles its missing asset. It's still worth a look whether ending the element already tears this object down, which would make the `Update` guard redundant but harmless. A test should open a movie step with no movie assigned. It should show the workflow advancing once with no errors, and a normal movie should still end when it stops playing.